The time zone data classes are cluttered with redundant explicit casts. They appear as (Int32) on offset literals passed to TimeZoneOffset, as (Int64) on L-suffixed threshold literals passed to TimeZoneThreshold, and as (long) on tick constants added in the conversion code. These casts do nothing, since each literal already has the right type, but they make the large generated tables harder to read and review. The wanted result is the same tables written without the noise, with every value, name, threshold and behaviour left exactly as it is.

In this file, both threshold lists are built the same way. Each one adds an LMT offset of 816 and a WAT-1 offset of 3600 to TimeZoneOffset. TimeZoneThreshold gets the seconds values 2482443984 and 6216822000 in the first list, and 2482447584 and 6216825600 in the second. Every offset literal has an (Int32) cast, even though an unsuffixed integer literal that fits is already int. Every threshold literal carries both an (Int64) cast and an L suffix, so the cast is pure repetition. Removing these casts cannot change overload resolution or values, provided the constructors take int and long. Those are probably the parameter types, given the casts being used, but I should confirm they aren't overloaded in a way that would pick something else.

The sibling zone files have the same pattern, so I'll handle them together. Where the offset is negative, as with -968, I'll keep the parentheses and drop only the cast. That avoids reformatting anything beyond the cast itself. In the tick-based conversion code, the (long) before an L-suffixed constant goes for the same reason. I'm leaving the explanatory comments alone: the note that 2482447584 is 2482443984 plus 3600 still holds, and so does the matching 3600-second gap between 6216822000 and 6216825600.

Nothing here should change behaviour, so the check is that the project compiles and the existing conversion tests pass unchanged. A useful test pins a few values. It should confirm the first threshold in each list and that the offsets read back as 816 and 3600 seconds. It should also confirm that a UTC-to-local conversion across the 2482443984 boundary still applies the LMT offset before it and WAT-1 after it.